The customer form no longer fits the shared message-box and connection conventions that the other account forms (student, contacts, employee) are being moved onto. Its validation and "transaction present" warnings, its delete confirmation, and its two delete commands still use their own older icon, default-button and connection names. The form should match the others: blocking errors shown with the same stop-style icon, the delete prompt still defaulting to its second button (No), and customer rows deleted from the same business data connection the sibling forms use. Otherwise the form probably won't build against the shared library, and it could behave differently from the forms around it.

Right now frmCustomer calls oLIB.Msg.Show with Msg.eMsgIcon.Error for three blocking messages: the blank name, the missing route, and the "Transaction present account delete not possible" warning raised when the journal count for DrAccID is above zero. The delete confirmation passes Msg.eMsgBtnDefault.Second. The two DeleteCommand calls, on acclist by hID and then on accDetails by accID, go through eConnString.Main. The sibling forms are settling on one vocabulary: eMsgBtns.OK, eMsgIcon.StopIcon, eMsgBtnDefault.Button1/Button2 and eConnString.BussinessOrData. They are dropping a mix of names like OK_only, OKOnly, Critical_, Btn1, btn2, OrgConString, HisabConString and defaultCmp. The customer form's names are probably from the same era, so I'm moving it onto the shared set.

This is a mapping, not a behaviour change. Error becomes StopIcon, because those messages block the save or delete. Second becomes Button2 and not Button1. The prompt defaults to the second button today, and a destructive yes/no prompt should keep landing on No, so I'm keeping that. The student form uses Button1, but I don't want to copy it here. The buttons argument is already eMsgBtns.OK and the Question icon is unchanged, so I leave both alone.

For the connection I pick BussinessOrData, because every other form is pointing its account and contact writes there. I'm assuming Main named the same business database, but that needs checking against the connection setup before I rely on it. Both deletes have to use the same connection so that acclist and accDetails are removed from the same store. The journal count query passes no connection argument, and I'm leaving it as it is. I need to confirm that its default resolves to the same database the deletes now use, otherwise the transaction check could look in a different place from where the delete happens. The other oSQL calls in this form still need a look for old connection names too.

A test should cover these cases. A blank name shows one stop-icon message and focuses txtNM. A filled name with no route shows the route message and focuses cboRoute. An account with journal rows cancels the delete with the stop-icon warning. The delete confirmation opens with the second button focused, and answering No sets e.Cancel. Confirming deletes the acclist row and its accDetails row through the business data connection.